The tourist-service pages refer to the hotel and cabin categories by many different names. Depending on the page, hotels appear as HotelMotel, Hoteles or Hotel, and cabins as Cabana, Cabanas or Cabañas, the last with a non-ASCII letter. That makes the code hard to follow and easy to break when the category list is edited. Every page, including the public service detail page, should use one agreed name per category. The hotel and cabin headings, service lists, hostel handling and admin links must keep working as they do now.

The detail page compares iTipoServicio with Convert.ToInt32 of ATDAL.Categorias.HotelMotel and ATDAL.Categorias.Cabana in two places. The first picks the heading texts for lbl0, lbl1 and lbl2. The second decides which lists get bound. Hotels get the hostel check through ObtenerCategoriaIdPorServicioTurstico and HotelCategoria.Hostal, and cabins get CargarServiciosEnCabana and CargarServiciosAdicionales. The admin pages name the same categories differently, as Hoteles/Cabanas, Hotel and Cabañas. The enum probably carries several aliases, or the pages have drifted apart, and nothing keeps them in line.

I'm settling on one name per category, HOTEL and CABANA, and updating every reference. That includes this page, adminSTNuevo, adminHoteles and adminCabanas, where the now-unused UTILITY import can also go. I could keep the old members as aliases and only switch new code. That would leave the confusion in place, and the accented Cabañas would stay a trap. The renamed members must keep the integer values these comparisons and the ObtenerHoteles and ObtenerCabana* queries depend on, because those values are matched against stored data such as the "Tipo" column. That enum definition still needs a look. I also need to search the rest of the project for any remaining old names.

The page logic itself doesn't change. The hostal sub-case still hangs off HotelCategoria.Hostal, and lbl1 and lbl2 still get type-specific text. Tests should check that a hotel-type service gets the hotel headings and lists and a hostal gets the hostel list, that a cabin-type service gets the cabin lists, and that the admin edit link still points to adminHoteles or adminCabanas for the right types.